ActiveWebPartsConnection connects two web parts the wrong way round. Its syntax is page, consumer title, provider title, but the part named first ends up as the provider. The syntax hint printed for a wrong argument count also names a command, ConnectWebPart, that the shell does not recognise. Users should be able to give the page, the consumer and then the provider and get that exact link. When the argument count is wrong, the hint should name ActiveWebPartsConnection so the command can be retyped as shown.

The command reads the page URL from args[1], the consumer title from args[2] and the provider title from args[3]. It looks up both parts on the page and connects them only when both are present. It then asks the web part manager for provider connection points on editorWebPart and consumer connection points on searchWebPart, and calls SPConnectWebParts with editorWebPart as the provider. The existing comments say the consumer title feeds the lookup that produces the provider side, and that the first part given acts as provider. So the roles are inverted against the documented syntax. The summary comment also admits that the syntax text uses a different name from the one the shell looks up, so a user who copies the hint gets an unknown-command error.

I could fix this by swapping which argument feeds which lookup. That would make the code disagree with the syntax the command prints, though. I would rather keep argument parsing as it is and swap the roles where the connection is built. Provider points should come from searchWebPart, consumer points from editorWebPart, and SPConnectWebParts should get searchWebPart as provider and editorWebPart as consumer. The local names searchWebPartProvider and queryWebPartConsumer remain a bit unclear, but they now describe the right sides. I'll rewrite both misleading comments and put ActiveWebPartsConnection in the syntax message.

Index [0] is still used on both collections, so a part with no connection points still throws and the shell prints the error. The not-found path also stays as it is. A test should run against a page whose provider and consumer are known, passing the consumer title first. It should check that exactly one connection exists and that its provider ID points at the provider part. It should also check that an unknown title still reports that the part was not found.